In the chart options dialog's Trades tab, the Edit button for stops doesn't respond as it should. When I tick "Plot Stops on Chart" and select a stop in the stops grid, Edit stays disabled, or it only catches up after some unrelated action. I expect ticking the box and picking a stop to enable Edit straight away, so I can open that stop's line settings. Unticking the box should disable Edit again. Without this, changing how a stop is drawn is confusing and feels broken.

Today the Trades tab's checkbox handler, TradesCheckbox_CheckedChanged, is wired only to chkPlotVotedSignals.CheckedChanged. Ticking chkShowStops, or the reinforced-signal, entry-delay, exit-delay and exit-code boxes, therefore never runs the code that refreshes the tab's control states. Nothing reacts when the selected row in moGridStops changes either. The enabled state of cmdEditStop probably depends on both the checkbox and a selected stop, so it goes stale.

My fix has two parts. First, I add the other trades checkboxes to the existing handler's Handles clause, which I prefer to writing a separate handler per checkbox. Second, I handle moGridStops.SelectionChanged by calling UpdateTradesTab. UpdateTradesTab probably already holds the enabling logic, so reusing it keeps a single source of truth. Toggling the box back off has to disable Edit again, which the shared handler should cover. I still need to check that UpdateTradesTab copes with no selected row, and that the checkbox handler doesn't do anything costly or re-entrant on each toggle.

The test opens the dialog and first asserts that chkShowStops is unticked and cmdEditStop is disabled. It then switches to tabTrades, ticks the box, and selects the FixedLoss row from mdtStops through the grid. After that, Edit must be enabled, and clicking it must open a frmPlottable whose title contains "Fixed". Finally, unticking the box must disable Edit again. I also notice that a stray doc comment about colour chart rule buttons sits above AllControls. It doesn't describe that function, and I should check where it belongs.